The site details panel shows a row header that reads "SfenmeBex Version:" where it should read "SharePoint Version:". The label fields behind that row, and the resource string used for the "designer not available" tooltip on the Open in Designer buttons, carry the same garbled "SfenmeBex" form in their names. The wanted outcome is that the header reads "SharePoint Version:" and that these names spell SharePoint throughout. Users then see the correct product name, and maintainers can find and read the SharePoint version field and the designer tooltip string without puzzling over the odd spelling.

The site details form today declares two labels, labelSfenmeBexVersionHeader and labelSfenmeBexVersion. They sit in row 1 of panelSiteDetailsTable, the header in column 0 and the value in column 1. The header's Text is "SfenmeBex Version:" and its Name is "labelSfenmeBexVersionHeader". The value label's design-time Text is "labelSfenmeBexVersion". At runtime that placeholder is replaced with siteInfo.SharePointVersion, or with Resources.StrNA when that value is null or empty. The data property is already called SharePointVersion, so the model has the right name and only the UI and resource identifiers around it are off.

The "SfenmeBex" spelling is clearly a mangled "SharePoint". It is unclear how it got there. What it does is show a meaningless product name to anyone looking at site details, and it leaves identifiers that don't match SiteInformation.SharePointVersion. The same spelling shows up in the resource key StrSfenmeBexDesignerNotAvailable. That key is read by the Open in Designer tooltip logic for workflows, lists and content types.

I'll rename every part together: the field declarations, the constructions in the designer init method, the Controls.Add calls, the designer comment headers, the Name properties, the header Text "SharePoint Version:", the placeholder text "labelSharePointVersion", and the assignment in the site-info refresh. A smaller fix would be to change only the user-visible header Text. That would leave the field names disagreeing with what they display and with SharePointVersion, so the confusion would just return for the next reader. Apart from the header Text and the Name properties, this is a pure rename, so the layout does not change. The location, margin, size, tab index and table cell stay exactly the same.

The resource key rename reaches beyond this form. StrSfenmeBexDesignerNotAvailable becomes StrSharePointDesignerNotAvailable in the workflow, list and content type button-state code, and in whatever shared helper sets ButtonWorkflowOpenInDesigner's tooltip. The resources file and its generated accessor class also need the new key. I still need to look at the key's stored string value; if it contains the mangled name as well, it should be corrected so the tooltip text is right too. Any other leftover "SfenmeBex" references, such as strings in other designer files or localized resource variants, should be found with a project-wide search so nothing fails to compile or keeps showing the old text.

One detail to watch: the header Size stays at (100, 13) with AutoSize on. AutoSize lets the label resize to its new text, so the fixed size value does not matter at runtime. The value label's behaviour also stays the same: it still falls back to StrNA when the version is missing. The Name change matters only if something looks controls up by name. I should search for the string "labelSfenmeBexVersion", for example in UI automation or saved layout, before I assume nothing else depends on it.

For testing, a UI-level check should open the site details for a site and assert two things. First, the row-1 header reads "SharePoint Version:". Second, the value label shows the site's SharePoint version, or the StrNA text when the version is empty. Separately, with the designer reported as not installed, the Open in Designer buttons for workflows, lists and content types should carry the resource tooltip text, and with it installed they should carry an empty tooltip. A build is the main guard that every renamed reference has been updated.